When the key-binding pages in the main menu's settings are turned forward and the settings are then closed, reopening them should start again on the first page. The arrow labels should name that page's neighbours, and the next arrow should turn to the second page. Without a check, a player can come back to a page they left, or to arrow labels that do not match the page shown.

The key-binding panel turns its pages with KeyBindingPanel.SwitchTab. The prevText and nextText labels show the pages on either side of the current one. The likely fault is that the panel keeps its page index, or its arrow labels, from the last visit. If so, a player who turns two pages, backs out with SettingMenuPanel.Back and reopens through OpenSettingMenu and SwitchToKeyBinding sees a later page or stale labels. The reset probably belongs where the panel is opened, not in Back, so that every way into the key-binding view starts the same. Where that sits in the panel code still needs a look. The test here does not care which.

The test follows the other menu tests in this class. It runs on top of FirstLaunch against a fresh HostRun.Saves() folder, deletes the folder in a finally block, and waits 30 frames after each switch into the key-binding view and after Back so the panel can settle. After reopening it reads the previous and next labels, turns one page, and reads the next label again. It pins the three label texts in order: "ItemsActivation" for previous, "Ship" for next, then "Weapons". The previous label on the first page is "ItemsActivation", which probably means the pages wrap around, so the test also fixes that wrap. It asserts that no "Exception" appears in the output. It keeps only lines starting "[host] TextMeshProUGUI@MAINMENU/" and takes each line's last word, so other host output does not affect the count.